Several fields and locals across the game code have cryptic names that hide what they hold. The worst is the camera's `cs` vector, which holds the random shake displacement. Readers have to trace usage to understand them. They should get descriptive names, with no change in behavior.

In the camera, the default branch of the shake computation writes a random x and y into a field called `cs`, each being current_strength times Random.Range(-5f,5f), and returns it. The TRAP case builds its own horizontal vector instead. Nothing about `cs` tells a reader it is the shake offset being handed back. It looks like a reused field rather than a local, probably to avoid constructing a new Vector2 each frame. I keep it as a field, so that behavior stays, and only rename it to `shake_offset`.

The same cleanup runs through other classes. An enemy's `randomizer` becomes `move_angle`, the mine's `num_cs`/`num_cs2` become `num_shots`/`shot_spacing`, an item's `p_to_e` becomes `to_player`, and a projectile's `draw_vec1`/`draw_vec2` become `trail_scale`/`trail_scale_speed`. Public renamed fields need every reference updated, so I still need to check for uses in files I haven't touched. Since this is purely a rename, the test is simply that the build compiles and the shake ranges stay the same.